The summoner ability table reads decimal values such as AddHP, HPRateRank, AddMP, MPRateRank, AddDEF and DEFRateRank with the device's current culture. On devices set to a locale where the comma is the decimal separator, the dot-formatted sheet values are misread or fail to parse. These cells should be read the same way on every device, with a dot as the decimal separator.

Right now SummonerAbilityDB fills its fields from data[row][n]. The six fractional columns go through Single.Parse with no format provider, so they use the current culture's number format, as the existing comment says. The sheet stores these values with a dot. Under a culture whose decimal separator is a comma, the dot is probably treated as a group separator, so a value like "1.5" silently comes back as 15. A string that no longer fits the number format would throw and stop the load. I could change the culture globally at startup, but that would affect all other formatting in the game. Passing CultureInfo.InvariantCulture at each Single.Parse call keeps the fix local and makes the parse deterministic. That means adding a using for System.Globalization and rewriting the comment to describe the new behaviour.

I'm leaving the Int32.Parse calls for BaseHP, BaseMP, BaseDEF and SuccessRates as they are. Plain integers without separators probably parse the same in any culture. SuccessRates still has no range check, and that is outside this task. Other GoogleDBTable subclasses may parse floats the same way and need a look. A test should set CurrentCulture to something like de-DE, parse a row holding "1.5", and check that the result is 1.5f.